The generated web-service data file has two blank lines between each completed-event delegate declaration and the attributes on its matching event-args class. Other declarations are separated by a single blank line. This makes the file look inconsistent and creates noise in reviews. I want one blank line after each delegate in this file, and in the related files that follow the same pattern. Nothing else should change: same declarations, same attributes, same behaviour.

Each pair in this file repeats the same pattern. First comes a public delegate such as getAttributeCompletedEventHandler10, getChangeLogEntriesCompletedEventHandler, getChangeLogEntries_CompletedEventHandler, getDueDateCompletedEventHandler or getDueDate_CompletedEventHandler. Then come two blank lines. Then the DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") attributes on the AsyncCompletedEventArgs subclass. Everywhere else the spacing is one blank line. So the doubled gap is purely cosmetic and the compiler ignores it.

I'm reducing each double blank line to a single one, not deleting both. Keeping one line keeps the delegate visually separate from the attribute block, which matches the spacing elsewhere. Only whitespace changes. The delegate signatures, class names, base classes and attribute arguments stay exactly as they are, so the code compiles to the same types.

The other files built the same way probably need the same cleanup, and I still need to check them for the doubled gap. One thing to watch: if this code is regenerated from a service description, the tool will probably put the extra blank lines back. That should be noted somewhere, although it doesn't block this change. No behavioural test applies. The useful check is that the project builds unchanged and that a whitespace-ignoring comparison of each touched file shows no differences.